The backing delegate fields behind the editor's events have meaningless two-letter names. Here the field behind FinishedInput is called `ex`; siblings in other tools use `ew`, `ev`, `dp` and `da`. Anyone reading the lock-free add/remove loops or the spot where listeners are invoked after a feature is created has to work out what these fields hold. The fields should get descriptive names that say which event they back, applied the same way across the editor tools. Behaviour and the public event surface stay exactly as they are.

In this tool the private field `ex` holds the FinishedInputHandler list behind the public FinishedInput event. The add and remove accessors read it, build a combined or reduced delegate, and swap it in with Interlocked.CompareExchange, retrying until nothing changed in between. Later, after the spatial reference has been set from the region layer, the code null-checks `ex` and calls it with regLayer and a one-element array holding fid. That works, but the name says nothing about what the field holds.

I'm renaming the field to finishedInputHandler, after the event it backs. The sibling tools get the same treatment: `ew` and `ev` become finishedInputHandler, `dp` becomes dataChangedHandler, and `da` becomes upDateViewHandler. A reader moving between files then sees the same pattern. I'm keeping the explicit CompareExchange accessors instead of switching to a field-like event. The compiler would generate much the same code, but this step should only be a naming cleanup with no change in behaviour. The local names inside the loops stay as they are.

Every use has to move together: the initial read in add and remove, the `ref` argument to CompareExchange in both, and the null check plus invocation at the call site. A missed use would fail to compile, so the build catches it. The event name FinishedInput and the delegate type don't change, so subscribers are unaffected. A test can subscribe to FinishedInput, finish an input, and check that the handler receives the region layer and the single new fid. It should also confirm that unsubscribing stops any further calls.